The conversion tests for ObjectHelper only cover a numeric string that will not parse. It is not pinned down how conversion behaves when no converter exists at all. Examples are a string to a KeyValuePair, or an arbitrary object to int. The tests should show that these fail cleanly: the Try methods return false and ConvertTo throws NotSupportedException.

Today the failing-conversion test checks only that "forty" does not convert to int, through both TryConvertFromString and ConvertTo. That exercises a converter that exists but rejects its input. It does not cover a target or source type for which ObjectHelper has no usable conversion path. A KeyValuePair<int, int> probably has no converter that accepts a string, and a bare new object() has nothing that turns it into an int. Those are the branches most likely to throw something unexpected or quietly return a default.

I am extending the same test rather than adding a new one, because it already checks "unsupported input fails". The assertions are that TryConvertFromString("1", out pair) returns false, that TryConvertTo(new object(), out value) returns false, and that ConvertTo<int>(new object()) throws NotSupportedException and not some other exception. KeyValuePair lives in System.Collections.Generic, so that namespace needs a using. Whether ObjectHelper itself needs adjusting to meet these expectations still needs a look.